The scenario editor's Yland menu has a Remove action that takes the generated yland off the edited scenario, and nothing covers it with a test. We want a play-mode test: open an empty-world scenario in the editor with a generated yland on it, choose Remove, and confirm. The editor should then reopen the same scenario on the empty world. Without this, a regression in the flow would go unnoticed.

The editor test file already drives play scenes through PlaySceneTests.PlayFromMainMenu and checks the game state after clicks. Remove needs a scenario that actually has a generated yland first. The only code that produces one in tests sits inline in HostNewYland. It builds settings from the yland creator's stored values, generates the map in the background, polls until done, and stores the result. I'll pull that into a GenerateYland helper so both the hosting helper and the new test can use it. HostNewYland keeps its behaviour. For setup I add an empty-world scenario and make sure its empty guid is set. I fetch its save data and attach the generated yland with CGUIPanelScenarioEdit.AssignNewYland, the same way the menu's Generate does. Then I start GameScenarioEditMode on that save. This is simpler than clicking through Generate, which would mean waiting on UI generation.

After a few steps, the test asserts NoGeneratedTerrain is false so the precondition really holds. It records the scenario guid and clicks Yland, then Remove. It checks the current panel is a CGUIPanelGeneralConfirmation and calls OnOK. Since Remove reopens the editor, I step until the game is ready and NoGeneratedTerrain is true. Then I pin down three things: we are still in scenario editor mode, the scenario guid is unchanged, and there is no generated terrain.